When the strategy data lists a battle character spec tag that has no matching config entry, battle setup crashes with a null dereference while creating instances. Unknown tags should be skipped so the battle still loads with the valid characters.

Right now, outside PvpTest mode, every non-empty string in entryBtChSpecIds goes into _entryBattleCharaSpecList. Later a loop calls ConfigSheet2.Find on each entry and immediately uses data.GetKey() with no null check. The comment there says entries come only from non-empty tags, but being non-empty does not mean the tag exists in the config. So a stale or mistyped tag gives a null from Find and crashes the setup.

I'll filter at the point where entries are collected: add a v only if it is non-empty and ConfigSheet2.Find(v) is not null. Then every later use of the list can rely on that invariant, and I only need to update the comment. A null guard in the instance-creation loop would also work, but other code may index into the list. It is better that the list never holds bad entries. This costs one extra Find per non-empty tag. The PvpTest path is separate and stays unchanged. A test should use a mix of valid, empty and unknown tags and check that only the valid ones are instantiated, with no exception.